The Model and Profile backing fields in our generated user controls have cryptic names like fio, fip, lgk, vy and dts. The names differ in every control, so the code is hard to read, search and review. We want one consistent, readable naming across all these controls.

In UserControlEroutadmVetaType, the Model property is backed by a private field called fio, and the Profile override is backed by fip. Each sibling control uses its own opaque pair: lgk/lgl, vy/vz, dts/dtt, bom/bon, csl/csm and so on. The properties are plain pass-throughs. The documentation on Model says setting it attaches no handlers and refreshes no control, and that BindExact does both. So nothing but the accessors should touch these fields, which makes a rename low-risk.

I'll rename the fields to _model and _profile here and in every sibling control. I'll keep the public Model and Profile signatures, and the Validatable override, exactly as they are, so callers see no difference. I won't switch to auto-properties, because that would change field identity in ways I'd rather not risk if anything else references the fields by name. Some files use fields beyond these two, such as wse and wsf. Those I'll leave alone, since this pass covers only the model and profile backing. For UserControlCiselnikUzis, the declarations of csl and csm probably sit in another partial file, and that file has to be renamed too.

I'll do a full build to confirm that no leftover reference to an old name remains, including any in designer files or in reflection strings. A quick test should check that Model and Profile still round-trip the values they are given.